The static enum-constant getters on AdBuddizLogLevel (Error, Info, Silent) and its valueOf(String) each hold the JNI result in a temporary local named __ret before returning it. These locals serve no purpose and make the binding harder to read. The same pattern recurs in the other AdBuddiz enum wrappers, such as AdBuddizError, ABOrientation and ABScreenHelper.AssetType. I'd like these accessors to return the wrapped Java object directly. Behaviour must not change: the same field or method lookup, the same reference ownership, and the same cleanup of the valueOf argument string.

Today each getter for Error, Info and Silent works in three steps. It resolves and caches the field ID in its _jfieldId static if that is still IntPtr.Zero. It calls JNIEnv.GetStaticObjectField into an IntPtr __ret. Then it passes __ret to Java.Lang.Object.GetObject<AdBuddizLogLevel> with JniHandleOwnership.TransferLocalRef. valueOf does the same kind of thing with a typed __ret. It creates native_p0 through JNIEnv.NewString, wraps the CallStaticObjectMethod result into __ret, returns it from inside the try, and deletes native_p0 in the finally.

No bug is involved. The temporaries are plain noise, and they run the same way across every enum binding in the SDK wrapper. I want to remove them by nesting the JNI call directly as the first argument of GetObject and returning that expression.

The main thing to get right is ownership. TransferLocalRef gives the local reference to the wrapper, which releases it. Nesting the call keeps exactly one consumer of that handle, just as before. Nothing else touches it, so there is no risk of deleting it twice or leaking it. The comment above the Error getter already describes this handoff, and it still holds once __ret is gone.

For valueOf, the return has to stay inside the try. GetObject must wrap the result before the finally runs DeleteLocalRef on native_p0. C# evaluates the return expression before the finally block, so native_p0 is still valid during the call and is released afterward. That is the same order the code has now.

I also considered a shared helper that takes a field ID and returns the wrapped constant. That would add a new member to every binding class and spread the change further than this cleanup deserves. The setters, the lazy field-ID caching, the signatures such as "Lcom/evnera/adbuddiz/sdk/AdBuddizLogLevel;", and the class_ref usage all stay as they are. The same mechanical rewrite applies to AdBuddizError, ABOrientation (including otherOrientation and its valueOf), and ABScreenHelper.AssetType. Any further enum bindings with the same shape probably need a look so they stay consistent.

One edge case is a null field value. GetStaticObjectField would then return IntPtr.Zero, and GetObject receives it directly instead of through __ret. The argument is the same, so the result is probably the same null wrapper as today. A test should check that Error, Info and Silent each return non-null, distinct wrappers, and that reading one of them twice gives equal objects. valueOf("Info") should give the same constant as the Info property. An unknown name should still raise the Java exception, and the string argument should be cleaned up on that path too. Running the getters in a loop would show whether any local references leak.